The single-parameter `Where(IDBParam, ...)` overload emits a fixed `[ConditionColumn] = @ConditionValue` and adds a parameter called "Name". That ignores the param's column and operator, and the placeholder has no matching parameter. It should filter on the param's own column and comparison, like the other overload.

Right now this overload ignores almost everything about the `IDBParam` it receives. Only `Param.Value` is used. The clause text is hardcoded to `[ConditionColumn] = @ConditionValue`, so it always targets a column literally named ConditionColumn with equality. The one `SqlParameter` it adds is named "Name", so `@ConditionValue` never gets a value and the command probably fails when it runs. I'll build the clause the way the overload below does. The column comes from `Param.Name` wrapped by `QuoteName` in brackets. The operator comes from `Param.Comparision.ToDescriptionString()`. The parameter gets renamed to "ConditionValue" so the placeholder and the parameter match.

The null fallback to `DBNull.Value` stays, and `ConditionCount` stays 1. For null values with an equality operator, `= NULL` still never matches. I'll leave that to whatever the other overload does. A test should check the generated text for a given name and comparison, and that the parameter name matches the placeholder. It should also check that a name with a closing bracket is escaped by `QuoteName`.